The button factory's blue and orange creation calls are moving to an explicit two-argument form, and the video status panel still uses the old one-argument form. The panel's left and right buttons should keep working exactly as they do now.

The video panel builds its status label, then creates LeftButton with ButtonFactory.CreateBlue(transform) and RightButton with ButtonFactory.CreateOrange(transform). It attaches OnLeftButtonClicked and OnRightButtonClicked and then builds the download progress bar. The factory methods are probably gaining a second parameter, likely some optional content for the button. Unless an old overload or a default value remains, this call site will stop compiling. I pass null as the second argument because this panel supplies no such content at creation time and probably fills the buttons in later.

I could keep a default value or a one-argument overload in the factory so that callers stay untouched. Making every caller state the argument explicitly avoids ambiguous overloads and makes the intent clear at each call site. The factory then has to accept null without throwing and give the same result as the old call. I still need to check the other callers of CreateBlue and CreateOrange across the project. A test should confirm that both buttons are created under this transform, that null is accepted, and that their click listeners still fire.